Several test classes copy the same loop that waits for documents closed in Office to be stored before they check the database. DokumentjobsTests has its own private helper for it, but one of its tests still inlines the loop. The wait should be written once and shared by every test class, so the timing and exit condition stay the same everywhere.

Today the wait is a loop that runs up to 100 times. It exits once Globals.NewFileWacher.FilesToWatch is empty and otherwise calls Ui.Pump(100). NewFileCheck stores the closed documents off the UI thread, so tests must wait before asserting on tables such as dokument_in_bearbeitung. DokumentjobsTests wraps the loop in a private shared Fertig, yet a later test in that class still spells it out. DatenbankTests, BlTests and DokumentTests each carry their own copies. Making the private helper public inside the class would still leave other classes reaching into DokumentjobsTests, which is awkward.

I'll move Fertig into the Ui module, which already holds Pump, Boxes and Liste. There it becomes a public Sub that calls Pump(100) directly. Since Ui is a module, the callers can write Fertig() without qualification. I'll drop the private copy and replace every inline loop, keeping the comment about Word closing next to its call. The bound and exit condition stay the same, so the tests should behave exactly as they do now. No new test is needed; the existing ones cover it.